The 2013_05 VariantManagement strong service binding has no data types for variant expressions, option values or variant formulas. Client code therefore cannot build or read structured variant conditions through these bindings. Expression trees, option values with their family, and product formulas need to be representable.

Right now the input region of this namespace ends with a type holding a VariantConditions array, but nothing models what a condition is built from. I need three data classes to add before the region closes. The expression type needs an integer OpCode and an array of SubExpressions so it can nest recursively. It also needs a slot for a leaf option value and one for a formula, plus a Tnf array of further expressions. The option type needs a value code and description, and its Family as a ModelObject. The formula type needs a product namespace, a product name and the formula text.

I'm keeping these as plain public-field classes, like the existing ones, so they fit whatever serializer the other service types use. Arrays default to empty and strings to "", as in the neighbouring types, so callers don't hit nulls on collections. The single Value and Formula references stay null when an expression doesn't use them. The service interface and the marshalling code probably need matching updates elsewhere. A test should round-trip a nested expression and check that the empty defaults survive.